The Quest_Goods lookup methods in this data-access class never close the database connection they use. Each runs its query, fills a DataSet and returns it, or returns null if anything throws, but the connection stays open either way. Under regular use, especially when queries fail, open connections pile up until the pool runs out and later lookups start failing. Every lookup method should release its connection before returning, whether the query works or throws. What callers get back must stay the same: the filled DataSet, an empty table when nothing matches, and null on error.

Every lookup method here, the multi-table query and the single-table ones such as the LuckCompose and IsBind lookups, has the same shape. It builds a command on `conn`, fills `Dsource` through a data adapter, disposes the command and returns the DataSet, all inside a try whose catch returns null. Nothing ever closes `conn`. The comment in the first method says as much: the command is disposed only on the success path, and neither the adapter nor the connection is disposed. Whatever `conn` holds when the method returns, whether it is returning data or returning null from the catch, it keeps holding.

The fix has to cover both exits, so I am adding a finally block with `conn.Close()` to each method. A finally runs after the return expression is evaluated, both on the success path and after the catch returns null. That covers the failure case, which is the one most likely to leak today. I prefer this to wrapping the connection in a using block. I still need to check whether `conn` is a local created per method or shared state. If it is shared, disposing it would break later calls, whereas Close only returns the connection to the pool and leaves the object reusable. Close is also harmless on a connection that is already closed or was never opened, for example if Fill closed it itself. If `conn` could be null when the exception hits, Close in the finally would throw, so I need to confirm it is always assigned before the try.

I am deliberately leaving the rest of each method alone. The command is still disposed only on success, the adapter is still not disposed, and the return values do not change. The DataSet is disconnected once filled, so closing the connection afterwards does not affect what the caller reads. The null-versus-empty-table distinction described in the comments stays as it is.

The comment in the first method needs updating so it no longer says the connection is left alone. It should state that the connection is now closed in the finally block, while the adapter still is not disposed. The edit itself is mechanical, but I have to apply it to every lookup method, since any one I skip keeps leaking.

A test should call each method on both paths: a query that returns rows, one that matches nothing, and one forced to fail. After each call it should check that the connection state is Closed. It should also check that the returned DataSet still holds its rows and columns after the close, that a query with no matches still gives an empty table and not null, and that a failure still gives null. Calling the same method many times in a row without exhausting the pool would show the leak is gone.